When a swipe on the season selector is released and the seasons are still sliding into their resting place, touching them again does not stop them. They should stay exactly where the finger holds them, and snap only after release, so the carousel feels directly controllable.

After a drag is released, the seasons animate toward a whole-number `actualPosition`. A new press during that animation probably only records a drag start, and the snap keeps running under a finger that has not moved. I want the press itself to take control. It should stop the snap, and any leftover motion, and anchor the drag at the current position. A press with no movement must then leave the position untouched. I prefer this to ignoring presses until the snap finishes, because that would make the selector feel sluggish and unresponsive.

The edge cases matter. A press without a drag must not count as a tap that jumps to a season. Releasing afterwards must snap to the nearest season again. The test should press at 900, drag to 700 and release, then press again at 700 after only one frame. It reads `actualPosition`, runs a second while still pressing, and checks the value has not moved. Then it releases and settles, so the later tap on Dot3 still lands on -3.